The receipt decoder's two shop-facing methods have unclear names, so ShopWindow's calls for the test-environment check and the purchase verification are hard to read or test. The decoder now exposes them as isTesting and isLegitPurchase, and the shop should keep working against those names.

ShopWindow uses decodeiOS in two places. When a product's price is reported, it sends API.Business.NewEvent only if decodeiOS exists and the test-environment check returns false. In purchaseSuccessfulE, it calls PurchaseSuccess only if decodeiOS exists and the verification call accepts the transaction's base64 receipt and product identifier. Both calls use names that are unclear and say nothing about what they do. The decoder is getting the readable names isTesting and isLegitPurchase, which the tests already call, so ShopWindow has to follow or it stops compiling.

I only rename the two call sites. The arguments, the null guards on decodeiOS and the branching stay exactly as they are, so behaviour is unchanged. Other callers of the old names, if any, still need a look. A test should go through the real shop flow: open the shop tab, check the listed price, then confirm that only a verified purchase sets the unlock flags, that the unlock survives a restart, and that no errors are logged.